The drag-permission flag in the Item and LItem components is named CantDrag, but it means the opposite. It is true when dragging is allowed and set to false when dragging is blocked. LItem even has a comment calling it "cannot drag". Anyone reading the drag guard or the enable/disable methods gets the logic backwards. The name and comment should match what the flag really does, with no change in behaviour.

In Item, CantDrag starts out true. It is one of the conditions that must hold, alongside GamePref.sInstance.IsDrag是否可以拖拽物体 == 0 and the IsCan能否同时点击物体 check, before isDarg and isDargs get set. The method that blocks dragging sets it to false, and the method that restores dragging sets it back to true. LItem uses it the same way in NoDarg不允许拖拽 and CanDarg允许拖拽, but there the declaration carries the comment "无法拖拽" ("cannot drag"). So the value means "can drag" and the name says the reverse. That is the whole problem: the logic is right, and only its description is wrong.

I could invert the flag to keep the name. That would mean flipping the initial value, every assignment and the guard, for no gain and with a risk of getting one wrong. Renaming is simpler. The field becomes canDrag in both classes, and LItem's comment becomes "能否拖拽" ("whether dragging is allowed"). The field is private in Item and declared without a modifier in LItem, so it should be private there too. Even so, I still need to check whether anything outside these classes reads it, for example by reflection or SendMessage. There is nothing to test for behaviour. A compile plus a quick drag, block and unblock pass in play mode should confirm that nothing changed.